Refreshing a task sub-folder (for example "Design" under a project's root task folder) loads the wrong content. The server returns the whole project's task tree, and the sub-folder treats it as its own. As a result it shows the root's children instead of its own tasks and sub-folders. After a refresh, each folder should show its own contents.

Right now the refresh calls GetTaskStructure(true), checks the result with HandleResult, and hands the full reply string to Init along with Parent. That reply covers the whole project, so its document element is the root task folder. Any folder that refreshes itself ends up rebuilt from the root node. That works for the root and is wrong for every sub-folder. I would rather not add a per-folder server call. The client already has the whole tree, so I'll parse it into an XmlDocument and pick the PSTaskFolder element whose ID attribute equals this._id.

Edge cases. When _id is null, which is presumably the root, or when no matching node turns up, I fall back to the document element, so the root behaves as it does now. This relies on an Init overload that takes an XmlNode. That overload still needs a look. A test should refresh a sub-folder such as "Design" and then assert its RelatedUrl and that its own task items, such as "Draw plans", are present.